In the file-listing code, the local holding each file's modified date is named as if it were an "addition" date. The summary for the row-adding helper also claims callers pass dates in a different order than its parameters. Neither is true. Naming and comments should describe the code accurately, so nobody "corrects" an order that is already right.

For each file, the loop reads shellFile.Properties.System.DateModified into a string called additionDate and DateCreated into createDate. It then calls addFile with additionDate before createDate. addFile's parameters are declared as modified, then created, so the call already lines up. But the doc comment says callers pass modified before created "so their order differs from the parameter names". That sentence is wrong, and together with the name additionDate it invites someone to swap the arguments. A swap would put the dates in the wrong grid columns.

The fix is naming only. I rename the local to modifiedDate, use it in the addFile call, and cut the false sentence from the summary. I keep the part stating the column order: name, tags, created, modified, and so on. I leave the argument order and the parameter list as they are because they are already consistent, and reordering them would just move the confusion elsewhere. Behaviour doesn't change. A useful test checks that a file's DateModified value ends up in the modified column and DateCreated in the created column.